The scene tests can't simulate quitting and relaunching the app with the same save data. Each test resets the engine and builds a fresh garden, but the game's plain singletons survive between tests and between relaunches. A pause left active by an open view also leaks into the next test. Tests need a realistic restart that keeps what was saved on disk and clears everything else, so persistence and reset can be tested.

Right now the SceneTest constructor calls Engine.Reset, then points Application.persistentDataPath at a fresh temp folder, clears PlayerPrefs, builds GardenScene and runs half a second. Dispose just calls Engine.Reset again. That wipes the engine's objects, but the game's own singletons keep their instances across tests. Those are static m_Instance or s_Instance fields on plain classes such as SaveManager. So a test can't relaunch within itself, for example to check that a saved weed returns with its id and position. Engine.Reset probably also clears persistentDataPath, so a relaunch would lose the saves.

I'll split the work into a restart step and a start step. Restart remembers the save path across Engine.Reset. It then uses reflection over the game assembly's types to null any static non-public m_Instance or s_Instance field, skipping open generic types, where setting the field would fail. Clearing them by reflection is simpler than adding a reset method to every manager. Dispose must first resume PauseManager, because the pause is game state and would otherwise carry into the next test; then it calls Restart. A test should save a weed, restart, start, and find the same weed again.